When selling mitamas, pressing the cancel-select button clears the selection internally, but the previously picked items still show as selected with their old numbers. Cancelling should visibly unmark every pick so that the next pick is numbered 1 again. Otherwise the panel misleads the player about what will be sold.

In MitamaSelectPanel, the reset path that cancel probably reaches replaces selectMitamasDic with a fresh dictionary. It fills keys 1 through maxSelectMitamaNum with null. The MitamaItem objects that were in the old dictionary are simply dropped, so they keep their selected state and selectedNum. The data says nothing is selected while the widgets still show the old picks. Before the dictionary is replaced, I'll walk its current values and call SetMitamaItemState(false, -1) on each non-null item. Empty slots hold null, so the null check is needed. I prefer this to scanning every widget in mTableItems, because the dictionary already holds exactly the items that were picked.

The test sells mitama_3 and mitama_4, then presses cancelSelectButton through OnClickCancelButton. It asserts that mitama_3's selectedNum is -1, which pins down the visual unmarking. It then clicks mitama_4 and expects selectedNum 1, which shows that numbering restarts from an empty selection.